When a child window such as the gain window is closed from its own close box, the button on the device window that opened it stays down. The next press of that button then does not reopen the window. The opener should pop back up on close, so one press always shows the window again.

At the moment, WndClosed in the frame only schedules WndRenew through BeginInvoke, and that remakes the window because it is disposed after the close. Nothing resets the buttons whose Str_ChildID names the closed window. Their nDat stays at the pressed state, so the next KeyEnter probably toggles them off and the window never reappears. The fix belongs in WndClosed because every close passes through it, whatever its cause. I can walk every window j and, where WndShown(j) holds, go over each control k up to WndCtlCount(j), skip null modCtl entries, and call SetDat(0) on those whose child ID equals strID. Doing it per button handler would miss closes that start inside the window itself.

The test should start the frame and find the device window's opener for "WndGain". It presses the opener, closes the window directly, and asserts that nDat is 0. It then presses again and asserts the window is visible before stopping the frame.